The generated search and navigation queries pass the session ID into the SQL data functions as a bare, unquoted value. When the session ID is not purely numeric, the queries break. The session ID should go in as a proper string literal, while a null still reaches SQL as NULL.

Today `Search()` builds its SELECT by concatenating `Utils.GetSessionValue(Sessions.SessionID, "0")` straight into the argument list of `SysDataSP`, right after the user entry ID. That works only if the session ID happens to parse as a number. A text-style session ID yields invalid SQL or a column-name lookup instead of a value. The user entry ID stays numeric, so I leave it alone.

My fix is to wrap only the session ID in the project's quoting utility that adds single quotes unless the value is null. I prefer that over hand-writing quotes so a null keeps producing NULL. One effect is that the fallback defaults, "0" here and "-1" in some models, now arrive as quoted strings. That is probably fine if the function parameter is now text, but it still needs a check. I also need to confirm the helper escapes embedded quotes.

The same pattern is repeated across many models, in each `Search()` and in the static `ALL` and `Row*` builders, including copies under `#if REPEAT`. All of them need the same change.

A test should pin down that the built SQL contains the session ID in single quotes, and that a null session value stays unquoted.